Two problems in the character's aiming controls. Idle frames before the target indicator re-sorts targets are miscounted: the mouse and touch paths both add to the same counter, so the timing depends on which one gets there first. The aiming arrow also stops growing on a long drag without reaching its full length. Idle time should be counted once, and long drags should give the full arrow length.

In the non-touching branch, the mouse path increments displayTargetIndicator and checks for 250. The touch path also counts into that same field and sends SortTargetsByDistance at 200. The counter therefore probably advances more than once per idle frame, and the mouse check's 250 has no clear meaning. I'll remove the increment from the mouse branch so only the touch path counts idle frames. The mouse branch keeps its equality check at 250 and the targetCount guard. The message then goes out at 200 from the touch path and once more at 250. I'd rather not give the mouse path its own counter, since two fields would reset differently for no benefit. A test should count idle frames and check that SortTargetsByDistance is sent at 200 and again at 250, not earlier.

For the arrow, the length is half the leftward drag, clamped to the range 1 to 4.5. The current guard skips the update whenever the raw value is 4.5 or more. So a drag that jumps past 9 units in one frame leaves the arrow at whatever shorter length it had, and it never reaches 4.5. Mathf.Clamp already handles the upper bound, so I'll drop the guard and always apply the clamped z scale. Rightward or tiny drags still come out as 1. The y scale of 1.5 set afterwards is unaffected. Tests should check that a 6-unit drag gives 3, that 9 or more gives 4.5, and that a jump from 4 to 10 units in one frame gives 4.5.